The core wrapper types (the ClrObject wrapper and its interface, the Type wrapper, and the EventHandler and EventArgs wrappers) now sit directly in the root VallaRel namespace. The generated wrappers, such as DispatcherHooks and the dispatcher event-args classes, still refer to them through the old Common and System sub-namespaces, so they no longer line up with where those types live. Every wrapper should name these types under VallaRel. That way the library builds against the flattened layout, and COM and Pascal callers see one consistent set of type names on conversions, Equals, GetType, AsClrObject and the event add/remove methods.

DispatcherHooks is a thin COM-visible wrapper around the native System.Windows.Threading.DispatcherHooks. It implements Common.IClrObject. Its implicit conversions go to and from Common.ClrObject. Equals and AsClrObject take or return VallaRel.Common.ClrObject. Add_DispatcherInactive and Remove_DispatcherInactive take a VallaRel.System.EventHandler and cast the native args to VallaRel.System.EventArgs. Because the class is declared inside namespace VallaRel.Windows.Threading, the bare System.Type on GetType probably resolves to a VallaRel.System.Type wrapper rather than the BCL type. All of these names assume wrapper types spread across Common and System sub-namespaces. The sibling wrappers, DispatcherUnhandledExceptionEventArgs, DispatcherUnhandledExceptionFilterEventArgs and the Forms DataGridViewRowHeaderCell, follow the same pattern.

The core wrapper types are moving to the root VallaRel namespace. Every reference to ClrObject, IClrObject, Type, EventHandler and EventArgs therefore has to point at VallaRel.X. I am spelling each one out as fully qualified VallaRel.X instead of adding using directives or relying on relative lookup. Inside a VallaRel.* namespace, a bare Type or EventArgs could be ambiguous with the BCL types. The explicit prefix also matches the generator's existing style of qualifying everything. I am leaving Common.ClrUtils alone. UnwrapObject and AsClrObject are still called through Common, and only the ClrObject type itself moves. Whether ClrUtils should follow later is a separate question.

GetType needs care. Its return type becomes VallaRel.Type, but the body still casts the native GetType() result to System.Type. Once a VallaRel.System namespace stops shadowing it, that name probably means the BCL type. The method then relies on a conversion from System.Type to the VallaRel.Type wrapper. DataGridViewRowHeaderCell already casts its native property values straight to the wrapper Type, which suggests such a conversion exists, but I need to confirm it is implicit. In the event lambdas, the cast to VallaRel.EventArgs likewise depends on a conversion from the native EventArgs, and that still needs a check. The explanatory comment above that cast still names VallaRel.System.EventArgs and is worth bringing in line.

The same edit has to land in every generated wrapper that names these types, including the two dispatcher event-args classes and DataGridViewRowHeaderCell. In DataGridViewRowHeaderCell, the null comparison in the implicit conversion casts null to ClrObject so that ClrObject's operator is selected. That cast must name VallaRel.ClrObject as well, or the comparison could bind differently. The DispId values and member order stay as they are, so existing COM dispatch numbers do not shift.

Tests should pin down the public surface. Converting a DispatcherHooks to VallaRel.ClrObject and back should return an equivalent wrapper. A null wrapper should give null in both directions. Equals(VallaRel.ClrObject) should unwrap before comparing. GetType should return a VallaRel.Type describing the native type. Adding a VallaRel.EventHandler to DispatcherInactive should invoke it with a VallaRel.EventArgs when the dispatcher goes idle. Reflection over the assembly should also find no public member signature that still mentions VallaRel.Common.ClrObject, VallaRel.Common.Type or VallaRel.System.*.